Relative paths come out wrong when a folder in the full path merely starts with the base's last folder name. With base "C:\a\b" and full path "C:\a\bc\f.txt", "bc" is treated as matching "b", so the result is wrong. It should be "..\bc\f.txt".

The loop in the relative-path routine walks the base path one folder level at a time. It uses iSlashPos, taken from the base, to pick each level's start and length. It then calls String.Compare, ignoring case, over that span at the same offset in strFullPath. Only iLen characters are compared, so the check succeeds whenever the full path's folder begins with the base's folder name. Nothing looks at whether the full path's name stops there. For "b" against "bc" the level counts as shared, iStart moves past it, and the result drops the "..\" step that should climb out of "b".

I'll keep the prefix compare and add one boundary check. If strFullPath still has characters at iSlashPos[i] and the character there isn't '\\', the level differs and the loop breaks. The length guard covers the case where the full path ends exactly at that point, which is still a real match. A test should pin "C:\a\b" against "C:\a\bc\f.txt" to "..\bc\f.txt". Normal shared-prefix cases should still resolve as they do now.